When the player's cars are spawned, each copy is explicitly cast to GameObject right after Instantiate, even though the prefab already has that type. The redundant cast is noise in this loop. Spawning should read cleanly and behave exactly as it does today.

The loop in PlayerCarsManager walks the playerCars array on the GameConstructor singleton. For each prefab it instantiates a copy at parentGameObjectTransform's position and rotation, parents the copy under that transform, and adds it to listCarsPlayer, a List<GameObject>. Today the result of Instantiate is cast with (GameObject). The cast assigned to a var, and the fact that the copy is used as a GameObject afterwards (g.transform, Add to the list), suggest playerCars is typed as GameObject[]. If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing.

I'll drop the cast and keep var. That only compiles if playerCars really is a GameObject array. If it were Object[], the Add call would fail, so I still need to confirm the field's type on GameConstructor. Behaviour should not change: same position, rotation, parenting and list order. The only check needed is that the scene still spawns one parented car per prefab entry.